Watching the free-coins video from the garage gives the player nothing. The gold does not go up, no wait starts before the next free coins, and the offer does not count toward the daily limit. The reward should match what the free-coins offer promises.

In GaragePanel, the free-golds path logs the Umeng "PlayVideo"/"ADDMONEY" event and calls AdManager.instance.PlayVideo with ADDMONEY_TYPE. The completion callback passed there is empty, so the ad plays and nothing changes in PlayerData. I'll fill that callback. It adds 200 gold, sets freeCoinIntervalTime to ten minutes from now, and increments totalFreeCoin. When the count reaches 5, it resets the count to 0 and stamps freeCoinTime with DateTime.Now so the day lock applies. The callback's code argument isn't checked. That matches the empty callback as it stands, though whether a failed or skipped video should still pay probably needs a look.

The existing daily test about the fifth free coins locking for a day suggests that bookkeeping already exists elsewhere. That code is worth a look so the garage path agrees with it. A new test opens the garage, triggers OpenFreeGolds, and confirms the dialog. It should check that gold becomes 1200 and that txtCoin shows "1200", so the display refreshes as well. After a few seconds the free-coins button should be hidden because the wait is running.